The scrollbar code for the Scalper ladder is hard to read because its thumb-size and drag calculations are buried under redundant numeric casts, and its scroll calls re-cast the data model to a type it is already meant to have. I want this code tidied so the arithmetic reads as plain math and the model is called directly. Thumb size, thumb position, the 17 px minimum thumb and drag-to-scroll must behave exactly as they do today. This matters because the scroll step logic is subtle, and noise makes later fixes here risky.

Right now the thumb drawing code casts `itemsCount`, `visibleCount`, `levelTop` and `scrollRectangle.Height` to double before every operation. It computes a per-item step from `height`, derives the thumb height, clamps it to 17 when it is smaller, and recomputes the step so the enlarged thumb still reaches the bottom. The mouse-move handler builds an item height from `base.Rectangle.Height` and `itemsCount`, turns the drag distance into a row offset, calls `ScrollDown` or `ScrollUp` through a `(Level2ModelBase)` cast on `this.dataModel`, and re-anchors `dragStartY`. None of that logic needs to change. The casts just hide it.

The risk in dropping casts is integer division. In the draw path, `height / itemsCount` only stays a floating-point division if `height` is a double. The worked example in the comment (height 200, 1000 items) would give zero with integer division, so before dropping that cast I need to confirm that `height` is declared as a double. Once `itemHeight` is a double, `visibleCount * itemHeight` and `levelTop * itemHeight` promote on their own. The recomputed step `(height - scrollRectangle.Height + thumbHeight) / itemsCount` is floating point because `thumbHeight` is a double. In the mouse handler, `Rectangle.Height` is an int, so I keep the cast on `itemsCount` there and drop only the one on the numerator. One double operand is enough.

For the model calls, removing the `Level2ModelBase` cast only compiles if `dataModel` is declared with a type that exposes `ScrollDown` and `ScrollUp`. The same handler already reads `this.dataModel.LevelTop` without a cast, which suggests the field is typed suitably. I still need to check the field declaration. If the field isn't typed that way, its type needs adjusting in the same change. I am not reworking the asymmetric anchoring for upward drags or the 17 px clamp. Those stay as they are.

A test should confirm that behavior is unchanged. With height 200, 1000 items and 50 visible, the thumb should be clamped to 17 and the step should be about 0.193. A case above the clamp should get height `(int)thumbHeight + 1`. Dragging by a few rows should scroll by the same offset and re-anchor `dragStartY` as before.